The combat tests wait a fixed 45 frames for the encounter transition to finish. The transition is timed in real time, so on slower or faster machines the wait can end too early or run long. The tests should wait until the transition is actually over, with a sensible upper bound.

Today `Encounter` plays "walk 1" followed by "wait 45". The later test that checks the panel going Out and then In does the same "wait 45" before asserting that `Game.combat.combatUI` is active and `Game.combat.transition` is not. Forty-five frames is only a guess at how long the transition lasts. Because the transition runs on real time rather than frame count, the guess is fragile: a slow run may still be mid-transition when the assertions fire, and a fast one wastes frames and could hide timing drift.

I'll replace the fixed wait with a small helper that plays "wait 1" while `Game.combat.transition.activeSelf` is true. A cap of 600 iterations, noted as at most 10 s, stops a stuck transition from hanging the suite. When the cap is hit the loop just exits, so the existing assertions on `transition.activeSelf` and `combatUI.activeSelf` still report the failure clearly. Both `Encounter` and the panel test should use the helper, and those assertions stay as they are to pin down the end state.